The table view classes (the shared base view and its per-game subclasses) prefix their members with "Prog_": Prog_InitUI, Prog_UpdateReadyButton, Prog_ShowWaiting, Prog_StartTimerBank, Prog_OnPressfTableButtons and others. The prefix adds nothing and makes the members harder to read and search. It also leaks into log output, such as the odd "UniProg_UpdateDifen_:" message. Please drop the prefix so these members carry plain descriptive names across the base class and every override. Runtime behaviour must not change: button dispatch, timer subscriptions and layout logic should all work exactly as they do now.

Right now the friend-table view in the PririRex namespace overrides a family of base-class virtuals, all prefixed "Prog_": InitMIcPosition, InitFtableLuckBoxPosition, ShowExitToggleButton, UpdateReadyButton, SetfTableMenuButtonsActive, ShowWaiting, ShowNetWorkDelay, StartTimerBank, StopTimeBankClock, UpdateDifen and CloseTop. Several of these chain to the base with base.Prog_X. A private Prog_OnPressfTableButtons is the single callback wired to every table button: cancel-ready, cancel-room, leave, back-to-lobby, ready, invite and emoji. It just forwards to onPressfTableButtons. The base view's Prog_InitUI registers Prog_UpdateTime on Main.updateEvent, and a sibling view hooks Prog_TimebankRefreshTime the same way.

Nothing is functionally broken. The prefix is noise, though, and it makes the API awkward to read and search. The names have to be consistent across the hierarchy, because C# matches an override to its virtual by name. If I rename a virtual in the base view without renaming every override in the same pass, the subclasses stop compiling, since their override no longer matches anything. The reverse is also true: renaming an override alone breaks it. So the base class, this view, the other PririRex views and the DalroRia view all have to move together. The base.X calls inside UpdateReadyButton, SetfTableMenuButtonsActive, ShowWaiting and CloseTop need the new names as well.

I could add new unprefixed members and keep the old ones as forwarding shims. The code gives no sign that anything outside these view classes needs the old names, and shims would double the surface and invite drift. A straight rename is cleaner. Bodies stay exactly as they are. I'm changing identifiers, the doc comment that repeats the old SetfTableMenuButtonsActive name, and the debug message in UpdateDifen. That message drops its stray "UniProg_" fragment and becomes "UpdateDifen_:". Some comments in this file still mention Prog_InitView. Whether those need touching depends on whether that member is renamed in the base class too, so I still need to check that before finishing.

Event wiring needs care. The views detach and re-attach with -= then +=, both on UIEventListener onPress in DalroRia and on Main.updateEvent for the timebank refresh. That pattern only keeps a single subscription if both sides name the same method, so each pair has to be renamed as a unit. The base InitUI comment says UpdateTime and RefreshTime are only removed through StopUpdateTime and StopUpdateClock. Those removal sites must be renamed to match the subscription sites, or the handlers will outlive the view. The other risk is string-based binding, where a name could be used without the compiler noticing: SendMessage, Invoke by name, reflection, or NGUI inspector bindings in prefabs that point at a method by string. I still need to search the project and the scene and prefab assets for the old names before I call this done.

This file's press handler is private and is passed as a method group, so its rename stays local. The DalroRia view wraps the same callback in ButtonEvent.VoidDelegatePressFinish, and its own handler changes name in the same way.

For verification, the main gate is that the whole project compiles with no missing-override or missing-member errors. Beyond that, a test should check that pressing each table button still reaches onPressfTableButtons with the right GameObject. It should check that after InitUI runs twice, the timebank handler fires once per frame, not twice. It should also check that StopTimeBankClock and StopUpdateTime actually stop the updates. A quick check of the UpdateDifen log line with the new text would cover the one user-visible string that changes.